The `MakeRequest` and `MakeRequestNotNull` overloads name their type-list parameter `p_ExcludedTypes`. That name suggests the listed types get dropped from the JSON. The list is really just the set of types handed to the custom converters, so callers can misread what it does. Rename the parameter so its purpose is clear, with no change in behaviour.

Both methods build a `JavaScriptSerializer` and register a converter. `MakeRequest` uses `CustomPropertiesSerializer(p_ExcludedProperties, p_ExcludedTypes)` and `MakeRequestNotNull` uses `NullPropertiesConverter(p_ExcludedTypes)`. Both then serialize `postData` into `PostData` and forward to `MakeRequest("")`. The type list is only passed through to the converter. Converters of this kind probably report such a list as the types they handle, not types to skip, so "Excluded" is misleading. I'll rename the parameter to `p_Types` in both overloads and update the two constructor calls. I'm leaving `p_ExcludedProperties` alone, since that list does describe exclusion.

Nothing else in the file has to change. Positional callers keep compiling, but any caller using named arguments such as `p_ExcludedTypes:` will break and needs a search across the solution. The converter constructors' own parameter names may deserve the same rename, but I'll check them before touching anything. A test should confirm the serialized `PostData` is the same for a sample object before and after the rename.